In `SelectedPorfolioContainer.Init`, the contest argument is a single letter, `c`. That makes the method harder to read where it picks the contest-type icon. The parameter should have a descriptive name, and the method's behaviour should stay exactly the same.

`Init` receives a `Contest` called `c`. It uses it only to pick `ImageContestType.spriteName` through a chain of checks on `IsFashionContest`, `IsBoutiqueContest`, `IsMakeupContest` and `IsDailyContest`. The other parameters already have full names (`title`, `rank`, `score`, `texturePath`), so the lone `c` stands out and forces the reader to look back at the signature. Renaming it to `contest` fixes this. The order of the branches and the sprite names stay the same.

Callers pass this argument by position, so the rename probably needs no edits elsewhere. Any caller that uses the named-argument form `c:` would break, though, and I still need to search for that. The rename has to cover every use of `c` in the method body, including any beyond the daily-contest branch. Since behaviour is meant to be unchanged, a test only needs to confirm that each contest flag still sets the same sprite name.